The PSF adaptation in this processing function does not build against the current library. It calls a first-mosaic-tile bounds method on the document, checks a completion status member, and exchanges the padding mode with the margin using types that no longer line up. Mosaic runs need their margins sized from the first tile, and padding must still round-trip.

Today the padding property passes margin.Mode straight through, and its declared type probably no longer matches the margin's border-mode type. Getting and setting the property should therefore convert both ways, with ToConvolutionBorder on read and ToBorderMode on write. The mode stays stored in the margin, so the margin sizes recomputed in RunPSFAdaptation still leave it untouched. In RunPSFAdaptation, the BySubBlocks branch calls document.GetBoundsOfFirstMosaicTile(), and ImageDocument probably does not offer that. The success check compares against CompletionStatus.CompletedSuccessfully, but the value meaning success is Normal. I still need to check that both conversion helpers exist with the expected signatures.

I put the tile bounds in a static PSFAdaptationHelper method that takes an IImage, not an extension on the document. That way Convolution and GCV can share it, and an input that is not a document still works: it simply gets its own bounds back. The same holds when M is not valid or SizeM is at most 1. Otherwise the method takes the union of every sub-block whose StartM equals the document's StartM, so channels spread over several blocks at the first index are all covered. Tests should check that union (start X, size X, size Y, the channel count, StartM), and that a single-tile document keeps its original bounds.